Building the panorama from the chosen pictures can fail or come out empty. A picture's stream has often already been read once, for example to show it in the list. The save action also needs to be callable from the application bar button. Both should work every time.

When the panorama is built, the page makes a BitmapImage from each picture and calls SetSource on mp.Img. SetSource reads from the stream's current position. Each picture's stream has probably been decoded once already, for a thumbnail or an earlier build, so it sits at its end and nothing can be decoded from it. The other image helper already carries a comment about this limit. I will set the stream's Position to 0 just before SetSource in both places. I prefer that to copying the stream, and to caching a decoded bitmap, because it keeps the one shared stream per picture and costs nothing. One thing still needs a look: whether every stream here is seekable.

saveCreatedImage takes a RoutedEventArgs. An application bar button's Click probably passes plain EventArgs, so I will widen the parameter to EventArgs, which still accepts routed callers. I will also drop the unused Effects, Scheduler and Resources usings. A test should build the same pictures twice in one process, since the picture list is static. It should then check that the output pixels hold the source colours.